When a token refresh fails, the Suite's wrapped refresh result still reports IsError as false because the library's error details are dropped. Callers treat the failed refresh as a success. The wrapper should carry the library's error and description so failures show up.

Today the SuiteRefreshTokenResult constructor copies IdentityToken, AccessToken, RefreshToken and the other token fields from the library's RefreshTokenResult. It never copies Error or ErrorDescription. The class comment even says so: a wrapped result reports IsError false until Error is set. IsError probably derives from Error being non-empty. So after a failed refresh, code that checks ISuiteRefreshTokenResult.IsError sees success and probably goes on with null or stale tokens.

The fix is to assign Error and ErrorDescription from the library result in the constructor, next to the token fields. I could compute IsError another way or forward the library's own IsError, but copying the two fields keeps the wrapper a plain mirror and lets the existing IsError logic work as it is. I also need to rewrite the summary comment so it no longer describes the old behaviour. The class is excluded from coverage, so any test would probably sit at the call sites. It should check that a failing library result gives IsError true and carries the error text.